In the cash-register edit form, the two error messages, one for an unknown barcode and one for insufficient stock when an article code is changed, still pass the legacy VB `vbOKOnly` constant to `SyvozaMessage.Show`. These calls should use the project's own message-box button type, as the other caisse forms now do, so the button argument is typed and consistent everywhere.

In frmCaisseEdit, two paths show an error and then exit the sub. The first runs when the article lookup returns `idArt <= 0` for an unknown barcode. The second runs when `qtestock` is below `artFinal` and the row's column 13 value is not negative. Both calls pass `vbOKOnly`, a MsgBoxStyle value from the VB compatibility layer, as the buttons argument to `SyvozaMessage.Show`. Elsewhere, in frmVente for example, the same argument is being set to `SyvozaMessageBoxButtons.OK`, where an argument used to be left empty. Leaving `vbOKOnly` here depends on it being implicitly convertible to whatever type the overload expects. That is fragile, and it mixes two conventions.

I am only swapping the argument to `SyvozaMessageBoxButtons.OK`. The text, title and `MessageBoxIcon.Error` stay the same, and so do the `Exit Sub` flow and the stock condition. I still need to look for other `vbOKOnly` uses in this form or in nearby ones. A test should confirm that both messages still show a single OK button and that the edit is still refused.